The pattern variables in the enemy classes' DropsMaterial switch are called temp1, temp2 and temp3. Other loops have similar vague names. These names hide which material each branch handles. Rename them so each says what it holds, to make the code easier to read and maintain.

DropsMaterial switches on the incoming Enum. It binds it to temp1, temp2 or temp3 depending on whether it is a TypeOfCharacterAscensionMaterial, a TypeOfWeeklyBossMaterial or a TypeOfArtifact, and then checks the matching rewarded field with HasFlag. Anything else returns false. The logic is fine, but the numbered temp names carry no meaning. They also repeat across the enemy classes, where one variant compares NormalBossMaterialRewarded with == instead. I'll use ascensionMaterial, bossMaterial and artifact. bossMaterial fits both the weekly and normal boss cases, so the sibling files stay consistent. The Association loop's sets and a become typeOfArtifact and artifact.

This is a pure rename inside each switch arm or loop, so behaviour must not change. That includes the HasFlag-versus-equality difference between classes and the false fallback. The new names only need to not clash within their scope. Existing tests of DropsMaterial and TryGetArtifacts should keep passing unchanged. Other files with the same temp pattern probably need the same treatment and are worth a check.